Every reference to the game's shared enums still goes through the Struts container. That covers Biomes, SpecialEvent, TutorialType, IAP and SpecialItem, written as Struts.Biomes.Plain and so on. These enums are now meant to be used as top-level types, so the prefix is noise. Wherever it survives, the code depends on the old nesting. In the biome classes, each InitBlockData still sets biomeLocation through the Struts prefix. Winter also passes its stat-calculation biome the same way. These references should use the enums directly so the codebase compiles consistently and reads cleanly. Behavior must not change.

In this file, each biome subclass (Plain, Desert, Snow, Cave, Nether, Mesa, Jungle, Ocean, Moon, Winter, Yogg) overrides InitBlockData. Each one sets biomeLocation to a value written as Struts.Biomes.Something. The other files moving in step make the same kind of edit: CreeperGUI, MobController, Tut_ImgGUI, AppsFlyerLogger and ReturnRewardGUI switch from Struts.Biomes, Struts.SpecialEvent, Struts.TutorialType, Struts.IAP and Struts.SpecialItem to the bare names. So the enums are being used without the Struts qualifier. I'm probably not touching where they are declared myself, so that still needs a check. If the Struts.Biomes form no longer resolves, every leftover qualified reference breaks the build. If it does resolve, it is still an inconsistency I don't want to leave.

I'm keeping the work mechanical: rewrite each qualified reference to the unqualified one and nothing else. Another route would be a using alias or a forwarding nested type inside Struts so the old spellings keep working. That only preserves two names for one thing and leaves confusion about which to use. It doesn't fit either, because the other files here are being rewritten rather than aliased. Not every Struts member is moving, though. MobController still refers to Struts.ChestSizes.Small and that stays as is. I must not blindly strip the prefix from everything under Struts, only from the enums that moved.

Winter needs the most care. Its biomeLocation is set to Snow, but it calls Biome.BiomeStatCalculation with Winter, and the comment there explains the mismatch: stats come from Winter while the PPS lookup is keyed by Snow. I keep both values exactly as they are and only drop the prefix, so that asymmetry survives untouched. Yogg is similar in spirit. It builds its block list through BiomeYogCreate rather than BiomeStatCalculation, and I change only its biomeLocation assignment. There is also a naming point to watch. These classes derive from Biome, and the enum is now Biomes. I should confirm that an unqualified Biomes inside a Biome subclass resolves to the enum and isn't shadowed by a member of the same name.

Beyond this file, every remaining Struts.Biomes, Struts.SpecialEvent, Struts.TutorialType, Struts.IAP and Struts.SpecialItem in the project has to be found and updated. That includes parameter types and fields like those in ReturnRewardGUI, and comments like the one in AppsFlyerLogger that names the enum. One detail I must not disturb: AppsFlyerLogger reports the enum's ordinal as af_level. I leave the member order of Biomes untouched, so the reported level numbers don't shift.

For verification, the main check is that the project compiles with no remaining qualified references to the moved enums. A behavioral test should then pin down that each biome's InitBlockData still assigns the expected biomeLocation: Winter still maps to Snow, and the others map to their own values. It should also confirm that the integer values of Biomes members are unchanged, since analytics and possibly saved data depend on them.